The game page keeps the letter tiles hidden by the open-letter and delete-letters hints in a field named `_closedBorders`. Its doc comment already calls these letter tile numbers. The name points to borders, which is not what the field holds, and that makes the hint and refresh code harder to follow. Rename it so it says it holds tiles. Behaviour must not change. The helper that fills in random letters also uses a cryptic local `al` that should be spelled out.

`_closedBorders` is a list of one-based tile numbers, from 1 up to `GameSettings.LETTERS_COUNT`. The open-letter hint adds the first still-visible tile whose content equals `_currentWord.Answer[_openLetterCount-1]`, hides it with opacity 0, disables it, and returns. The delete-letters hint adds every tile whose letter is not in the answer. `RefreshLettersState` skips those numbers when it reassigns button content, and `InitLetters` resets the list. Nothing here involves borders; the entries index buttons found by name as "b" + i. So the name is misleading, and the summary comment already describes tiles. I'm renaming it to `_closedTiles`.

I'm only renaming, not restructuring. For example, I could replace the int list with a set, or store the buttons themselves. Either would change behaviour subtly or widen the change, and the list is small. The field is private, so its uses should be limited to this page class. I still need to check for any other reference, say in code-behind partials, before compiling. At the same time I'm renaming `al` to `alphabetLength` in the letter-generation utility, which is the same kind of readability fix.

No logic changes, so the existing behaviour should hold exactly. The first-match-only rule for repeated letters still holds, and so do the resets on `InitLetters`. A useful test is that after the open-letter hint and the delete-letters hint, a refresh leaves the hidden tiles hidden and repopulates the rest. If the build passes and that test holds, the rename is enough.